The pre-display skill check, ShortcutSkillLearningCheck, should run through dmx, the class that already holds its arguments. Today dmx has the fields but does nothing, and the method keeps its own separate iteration logic. Calling it should give back a dmx enumerator that performs the bar's start check (GetInitializeData with those arguments) once and then ends. Callers and coroutines must see the same behaviour as before.

Right now ShortcutSkillLearningCheck is a yield-based method with a single yield return of GetInitializeData(_jobchange, equipResponse, bags, use_eqlist_time_skillbtn). The language builds its own state machine for that. dmx is declared as a private sealed partial class with _jobchange, equipResponse and the other argument fields, and the comment describes it as the iterator that holds these arguments. But it implements no enumerator interface, so nothing ever runs it. I want dmx to be the iterator in fact. It should implement IEnumerator<object>, IEnumerator and IDisposable. The method then becomes a plain function that builds a dmx, sets bmjx to this, copies the four arguments and returns it. I keep the sibling dmw as the pattern, and Reset throws the same not-supported exception through dmw.CreateNotSupported.

MoveNext reads bmka and sets it to -1. In state 0 it stores GetInitializeData's result in bmjy, moves to state 1 unless bmjz (the disposed flag) is set, and returns true. Any other state returns false. Dispose sets bmjz and forces state -1, so a dispose before the first step means GetInitializeData is never called. Both Current getters return bmjy. The constructor is empty, so I still need to check that bmka starts at 0.

A test should pin down four things:
- The first MoveNext returns true, with Current equal to GetInitializeData's result for the passed arguments.
- The second MoveNext returns false.
- A Dispose before the first step gives false and no call.
- Reset throws.